In the trial, SSLAYERSCONVERTER lets a user create a model with "Nouveau Modèle", add a layer to it with the navigator's "Nouveau" button, and save with Ok. When the command is run again, the window should come back showing that saved model and its layer. Today nothing confirms this round trip. If saving or reloading quietly drops the model or its layers, users lose their conversion setup without any warning. I want this scenario covered end to end so a regression in saving or reopening is caught.

The converter window, CFAcLayersConverter, keeps a single instance in AcCommands.ObjAcLayersConverter. Pressing BtnOk brings up a confirmation dialog, CFAcLayersConverterDlg, and behind that the command probably also asks a Yes/No question before it writes the models back. Reopening should then load the models again and fill CbModel and GridLayers. The existing tests in this class already drive forms through Driving, answer message boxes through Answering, and collect failures raised inside form handlers in DrivingErrors. I plan to use those same helpers instead of calling the converter's internals, so the test follows the path a real user takes.

The scenario runs SSLAYERSCONVERTER twice inside WithData, starting from a fresh drawing created with AcStandIn.HostSession.NewDrawing. On the first run I click BtnAddModel, click BdnAddNewItem on the BdnLayers navigator through SelrevelTestData.ItemClicked, and press BtnOk. The dialog's own BtnOk is clicked and every prompt is answered Yes. On the second run I read the text of CbModel and the cLayerName cells of every grid row, then leave with BtnAnnuler so that nothing new is saved. I expect the default names "Model_0" and "Calque_0". That depends on starting from empty data and a new drawing, so it is worth a look that WithData really gives a clean slate. I also check that DrivingErrors is empty first, because an exception inside a driven handler would otherwise appear only as a confusing mismatch in the names.

The command only behaves this way in the trial state, so the test has to put the environment into that state before it runs. Because that state lives outside the test process, it must be put back exactly as it was, whether or not the assertions pass. That means restoring the earlier value when there was one and removing it when there was none, all inside a Finally block. The same block disposes ObjAcLayersConverter and sets it to Nothing. Otherwise the reused instance could leak into later tests and hide the reload behaviour I am trying to check.

One edge case is the order of the Using blocks. Each block's Driving handlers have to be released before the second Run, or the first run's handlers might act on the reopened form. Another is that the layer check compares the whole list, not just whether "Calque_0" appears. A duplicated or extra row after the reload therefore fails the test too. If the test shows that the saved model does not come back, the fix probably belongs in how the converter writes its data or reloads it on reopen, and that code still needs a look.